Post rules refer to domain entities through the partial path `Common.Domain.X`, which depends on how C# resolves `Common` from inside each rule's namespace. The rules should name their entity types unambiguously, so they keep compiling and binding to the same domain classes if another `Common` namespace appears along the lookup path.

Rules like `SendNotificationForTest` live in `ZALNETIA.Core.Manager.BizLogic.Rules.TestStep.Post`. Because the enclosing namespace contains a `TestStep` segment, the bare type name would hit the namespace, so the code qualifies it as `Common.Domain.TestStep`. That leading `Common` is resolved by walking outward through the enclosing namespaces. Today it presumably reaches `ZALNETIA.Common`. If any `Common` namespace exists or is added closer in, for example under `ZALNETIA.Core` or under the rules tree, lookup stops there. The `IBizPostRule<>` type argument and the `Process` signature would then fail to resolve or bind to something else.

I am writing `ZALNETIA.Common.Domain.TestStep` in full. This matches the namespaces the file already spells out and reads better than a `global::` prefix. An alias would also work, but it adds a directive to each file. A `ZALNETIA` namespace nested deeper could in principle still shadow this, but that seems unlikely.

The same pattern repeats across the other post rules for TestStep, Folder, TestRun, ListManagerEntity and TestConfiguration. The generic `SendAlertAsync<Common.Domain.Test>` lookup needs the same treatment, and any remaining `Common.Domain` references elsewhere in the project still need a look.

Behaviour stays the same. The add/delete condition that triggers the notification is left alone. The check is a clean build plus the existing rule tests, which should confirm that each rule still registers against the same entity type.